When the universe user list is merged into the new user list, the duplicate check walks every USERID node and keeps going even after it has found a match. As the user lists grow, this merge gets slower. The check should stop at the first match and return exactly the same result as today.

Right now, for each universe user that has a USERID (nv_UserID), the code sets b_IsContains to false. It then loops over every USERCOLLECTION/USER/USERID node in str_NewUserList and sets the flag to true whenever a node's InnerText equals nv_UserID.Value. The loop never breaks, and it sits inside an outer loop over universe users, so the cost is quadratic. Adding a break would help a little, but the clearest fix is to let XPath do the lookup: USERCOLLECTION/USER[USERID=...] with SelectSingleNode, treating the result as a match when it is not null.

The ID ends up inside an XPath expression, so I can't just concatenate it. An ID containing a quote would break the query. ALXmlUtil.GetXpathValueString probably produces a properly quoted literal, but I should confirm it handles both quote kinds. XPath equality on the element compares its string value, which matches InnerText comparison for a text-only USERID. Tests should cover an existing ID, a missing ID, and an ID containing an apostrophe.